The level-select screen code is cluttered with noise that makes it harder to read. The scroll offset and sky-brightness calculations carry explicit casts that look redundant. The award-drawing calls wrap a lone constant in parentheses. The counter that tallies item and no-ground awards before clearing HardMode has a name, getToggles, that says nothing about what it counts. I want this tidied so the intent reads clearly: a well-named award counter and simpler arithmetic. Scrolling, sky brightness, award icon placement and the HardMode unlock must all behave exactly as they do now.

Right now the screen sets levelPositionOffset to ItemSelected * 74 when it opens, then lerps toward that value every update with a factor of 0.15f. Both places wrap the product in a (float) cast. SkyAlpha is computed in the same two places as (int)((float)ItemSelected / MAX_LEVEL * 255) - 32. When the player beats the game, a loop over levels 0 through MAX_LEVEL - 1 increments getToggles once for each nonzero levelGotItems entry and once for each nonzero levelNoGrounds entry. HardMode is cleared when that count is at least MAX_LEVEL * 2. The draw code places the three award icons at a Y of -973 + levelPositionOffset + (1480), offset further by -55 - x * 74 per row.

The HardMode counter is the clearest case. getToggles reads like the name of a getter, not a running tally, and the comment above it already talks about awards. So I'll rename it to awardCount in the declaration, both increments and the comparison. It is a local inside that block, so nothing outside it can refer to it. The parentheses around 1480 in the three Draw calls do nothing and can go. The sum stays the same.

The casts need more care than the rename. Assigning ItemSelected * 74 to a float field, or passing it to MathHelper.Lerp, converts an integer implicitly, so the outer (float) is redundant there. A cast could also be kept at the left operand; that changes nothing in behaviour, so I prefer the bare expression. The cast inside SkyAlpha is different. It sits on the left operand of a division, and that is where it controls whether the division is done in floating point. If ItemSelected and MAX_LEVEL are both integers, dropping it makes ItemSelected / MAX_LEVEL integer division. That yields 0 for every level below MAX_LEVEL, so SkyAlpha would be stuck at -32 and the sky would no longer brighten. Before I touch that expression I need to check how ItemSelected and MAX_LEVEL are declared. If either is integral, the cast has to stay, or the expression must be reordered, for example multiplying by 255 before dividing. That check decides whether this part is a pure cleanup at all.

The edge cases that matter are the first and last levels. At ItemSelected 0 the sky value is -32 in either form. At the final selectable level the float form gives a value near 255 - 32, while integer division would give something very different. The HardMode threshold is untouched, so the rename cannot change when HardMode clears.

A test should pin down SkyAlpha for a few ItemSelected values, at least 0, a middle level and the last one, and check it against the current float-division results. It should also check that levelPositionOffset equals ItemSelected * 74 right after the screen opens. Finally, it should check that HardMode clears only when every level has both the item and no-ground awards.